Tiles cannot yet take part in the Princess and Dragon or gingerbread man rules. A tile has no place for the dragon to stand, the fairy cannot be put beside a follower, and the gingerbread man cannot go into a castle. Anything that asks "is a piece standing on this slot?" is also unreliable, because the hidden selection mark and other helper objects share the slot with real pieces. Every tile needs a middle spot for the dragon, and its regions must accept the fairy and, on castles, the gingerbread man. Checks for pieces on a slot must count only pieces.

Today CreateTile builds one MeepleSlot per region pair in the slot string. It places each slot on its grid cell and decides what it accepts. Every region takes a Follower and a BigFollower. Castles also take a Builder, and fields take a Pig. It then makes a hidden "MeepleSlotObj" child on each slot with a ClickDetector for the PlaceMeeple selection order. There is no slot for the dragon. Neither the fairy nor the gingerbread man appears in any slot's MeepleType, so placement logic that filters on those flags never offers them.

The deeper problem is what a slot's children mean. The piece-counting code, which I understand to be TileData.GetMeepleSlotsUsed, treats the children of a slot as the pieces standing on it. The selection mark is always a child, so that count is off by one. When the MeepleSlot component is added it also probably brings its own parts with it, such as a region viewer and feature transforms, and those land under the slot too. I need to verify exactly what gets created. Whatever it is, counting children only works if the slot holds nothing but pieces.

I also considered keeping the mark as a child and having the counter skip anything with a ClickDetector. That spreads knowledge of marks into the counting code and still leaves the other parts. Instead I move the slot's own parts to the tile right after the component is added, using a small helper that reparents every child of the slot to the tile. I stop making marks here at all. The board takes that job over in Board.GetSlotObj. It builds the mark on first request, parents it to the slot only while it is shown, and detaches it when hidden. The tile's doc comment should say the board now makes the marks.

For the new rules, every region slot also accepts Fairy. The fairy goes beside one of the player's followers, whatever the region. Castle slots additionally accept Ginger. After the region loop I add one dragon slot to every tile, not only to dragon tiles, because the dragon moves across any tile. It sits at GRIDMIDDLE on both axes, has slot type Dragon and accepts only Dragon. It goes last in m_MeepleSlot so that region indices stay as they were. For that slot I also move its parts to the tile before setting its parent to the tile.

Putting the dragon slot in the list means every other loop over m_MeepleSlot now sees it. That includes scoring, region lookups, follower placement marks, save/load by slot index, and the AI. Each of these probably needs to skip it or filter on MeepleSlotType, and I still have to look at them one by one. The board's mark code is already changing to hide only the marks it actually showed.

A test should build real games through the program's own classes. It should check that every tile ends with exactly one Dragon slot, that the slot is last, and that the slot accepts only the dragon. It should check that castle slots accept Ginger and that every region slot accepts Fairy. Finally, it should check that a freshly created slot has no children, and that showing and then hiding a mark leaves the piece count on that slot unchanged.